When crop groups are picked on the map, the object list shows no useful columns, because such objects have no name or description. The list should show each crop group's culture group and representative culture, so users can tell the picked items apart before opening one.

DlgObjectList<T> builds its grid columns by reflection. It adds a text column only for the property names "Name" and "Description", and only where T actually has a property with that name. A crop group type probably has neither. In that case the grid ends up with no columns, or nothing that tells the rows apart. Edit and double-click still work, but the user has to guess which row to open.

The smallest fix is to add "CultureGroup" and "RepresentativeCulture" to the candidate names. The same existence filter then adds them only for types that have them, and Name/Description types keep the columns they have now. I choose this over a per-type column map or an attribute because it keeps the dialog generic. If a property returns an object, the cell shows its ToString, so I still need to check how those properties render. The header text is the raw property name, as it is for the existing columns. Separately, the map code that finds a picked object's owning layer now looks for BusinessObjects on a VectorLayer's DataSource rather than on the layer itself. A test should check that a crop group type gets both new columns and that a Name/Description type gets only its two.